The bird death code refers to the animal's world position and height through opaque accessor names, `Vector3_1` and `Single_7`. That makes the falling and landing logic hard to read and easy to misuse. The members should carry descriptive names that say what they hold, and every caller should be brought in line.

In `BirdDie`, the falling bird's velocity is damped by drag and pulled down by gravity. The result is added to the owner's `Vector3_1`, which is its world position. A raycast then probes 1.5 units down against the terrain mask. On a hit, the bird is snapped to the hit point plus half of `Single_7`, its height, then plays the impact animation and marks itself landed. The behaviour is correct. The names just hide what the values mean, so even the existing comment has to talk about "Single_7".

The fix is to rename the accessors on `Animal` to `Position` and `Height` and update every use. I'm not adding aliases, because keeping both names would leave the confusion in place. This is a pure rename, so the arithmetic, the 1.5 probe distance and the 0.5 height factor stay exactly the same. `BirdFly` also reads the position, and other Animal states probably do too, so I need to search the whole project for remaining references. I should also fix the comment that names `Single_7`. A quick check that a dying bird still lands and sits at half its height above the ground is enough to confirm nothing shifted.